When an instrument is added live while its asset-class tab in the exchange tabs is not the one on screen, the new instrument should still reach that tab. Its tree should gain the node at once, and the grid should show the row when the user switches to the tab. A later live remove should take the row away again. Users often sit on another tab when updates arrive, so hidden tabs must not miss them.

The current test only covers the easy case. It selects the Futures tab, picks the EUREX Future node, posts an add for ZZROW and expects a FuturesGrid row. Because the tab is visible the whole time, it cannot tell whether an add reaches a tab that is hidden. That path is probably where updates get lost: the tab's tree or grid may only refresh while it is shown, or the grid for the selected node may be built once and never rebuilt from the changed tree. I want the test to exercise that path first, and I expect some code elsewhere will need to change so a hidden tab's tree takes the node and the grid rebuilds its rows on reselection.

I rename the test to say what it now covers. It waits for both the Futures and Equities tabs, keeps the same node selection, then selects Equities before posting the add. It asserts that the Futures tree gains "Futures#EUREX#Future#ZZROW" while hidden, with a clear message if it does not. It pumps messages with Application.DoEvents and then reselects Futures. The existing `shown` check still requires a visible FuturesGrid with the row, and the remove must still clear it. Checking the tree separately from the grid tells me which layer fails.